The shared helper class ToolExpand sits inside a namespace that has the same name, so every caller has to write ToolExpand.ToolExpand.RandomProbability, ToolExpand.ToolExpand.CreateEffect and so on. This is noisy, easy to get wrong, and makes the enemy, trap, treasure-box and player-effect scripts harder to read. I want the helpers reachable by the single name ToolExpand from any script, with call sites written that way, and with no change to how enemies choose attacks, spawn effects or show interaction prompts.

Right now the ice field lion controller imports the ToolExpand namespace and ToolExpand.InputExpand, and then still has to fully qualify each helper. It writes ToolExpand.ToolExpand.RandomProbability(50) both for the skill-or-normal-attack coin flip, which is guarded by allowSkillAttack, and for setting AttackWayIndex to 1 or 2. It uses ToolExpand.ToolExpand.CreateEffect for the attack and skill-attack effects. The double name is needed because, inside code that sees a ToolExpand namespace, a bare ToolExpand resolves to the namespace and not to the class inside it.

Renaming the class, or adding a short alias in each file, would also remove the stutter. But making ToolExpand a top-level static class lets callers keep the one name they already know. Once the class is out of its namespace, the namespace usings have to go, probably including ToolExpand.InputExpand. I should still check whether anything in this file needs types from it. I'm replacing them with a using static ToolExpand directive. Every ToolExpand.ToolExpand.X then becomes ToolExpand.X. The arguments stay exactly as they are: the 50 probability, the _Right/_Left suffix picked from BodyDirection.right.x, Vector3.negativeInfinity or the transform position, and the callbacks that call AddBeHurtHideEffect. So behaviour should not change.

The same edit has to be made in every script that uses the helpers, including the scorpion, trap trigger, treasure box and player effect controllers. Other spots need a look too. One script calls CreateEffect as an extension method on a string, and I'll rewrite it as an ordinary ToolExpand.CreateEffect call. Another calls IsInEnumParams and SetTransformOnGroundWallCeiling unqualified, and I'll qualify those as well. Unused usings such as RPGDialogue can be dropped where they come up. The main check is that the whole project compiles. After that, the lion should still sometimes use its skill and otherwise use attack variant 1 or 2, and its directional effects should still spawn.